In the shared list view model, selection state goes stale. After deleting a selected item or sending the selected items, the toolbar still shows selection actions and the sent items still appear selected. Items passed in when an observable collection is first built never report property changes, and the empty-list check fails when there is no list yet. The toolbar and the checkmarks should always match the real selection.

Two paths empty `_listOfSelectedItemViewModels` without touching the rest of the UI. The per-item delete removes the item from the selected list and raises `ShowSearchBar`, and the send path clears the list after `SendSelectedItemsAsync`. Neither calls `UpdateToolBarItems`, so selection-dependent toolbar items stay put. The send path also leaves each item's own selected flag set, so the checkmarks stay visible. I'll call `UpdateToolBarItems` in both places. Before clearing, I'll call `SetSelected(false)` on each item in the copied list `l`. Clearing the backing list alone doesn't reset the item view models.

`ObservableCollectionEx` probably hooks `PropertyChanged` only for items added later. The constructor that takes an `IEnumerable<T>` passes it to base and subscribes nothing. I'll attach `OnItemPropertyChanged` to each initial item so they behave like later ones. `NoItemsAvailable` reads `Items.Count` directly and probably throws while `Items` is still null, so it should treat null as empty. Tests should check that the toolbar refreshes after a delete and after a send, that sent items end up unselected, that initial items raise item-changed notifications, and that `NoItemsAvailable` is true when `Items` is null.